The wrappers around the native regression routines flag bad array dimensions by throwing SelteRia with a bare -4000 that is repeated at every check. Nothing in the code says what -4000 means, a mistyped value would compile and go unnoticed, and callers who catch the exception have no clear way to tell a dimension error from other failures. Every dimension failure should report one clearly named "invalid dimension" category, in this file and in the related wrappers. The message texts and the ifail value that callers see today must stay the same.

Every argument check in this file builds a SelteRia with a message and the literal -4000. That covers ssp, r, coef, rinv, c, sspz, rz, rznv, cz, x and q. Every array but coef gets a pair of "less than the required value" checks against GetLength(0) and GetLength(1), followed by a pair of "negative" checks on the leading dimension and the column count (k1, k, m, or ip + 1). The literal is the only thing that marks these throws as dimension errors. One of the related wrappers has a comment saying a catch turns that code into ifail, so the number matters to callers. It still appears only as a magic value copied by hand dozens of times.

Because it is a plain int, a slip such as -400 or -40000 would compile and quietly change what ifail reports. A reader also cannot tell whether -4000 is meant to differ from the -9000 that another wrapper's comment mentions for copy-loop failures. I want every dimension throw to carry a named category, SelteRiaType.InvalidDimension, so the constructor enforces it and a search finds every site.

I could add a shared int constant next to the literals, but that still lets any integer through the constructor. I could also pull all these checks into a helper that builds the messages, since they repeat almost word for word. That would change how messages are put together and widen the work well past this aim. So I am only swapping the code argument. Every message string stays byte for byte the same, including the double trailing space on the "negative" messages and the "first"/"second" wording as it stands today. Two spots say "second dimension" for coef's leading-dimension check and name rinv or c, or rznv or cz, for k; I leave those alone here.

The main thing to confirm is the exception side. SelteRia needs a constructor overload that takes the type, and the catch that maps the exception to ifail has to produce -4000 for InvalidDimension, so existing callers see the same ifail. I still need to look at SelteRia and that catch to make sure. The int overload probably has to stay for the -9000 path and any other codes I am not touching. The order of checks, with the GetLength comparisons before the negativity tests, does not change.

The same swap goes into the related wrappers: sig, the c check in the iconst branch, sres (both the up-front n3 check and the post-call one), and the bl/bu/ch/res block. Then I need a project-wide search for any SelteRia still built with -4000, so that dimension errors do not end up mixed between the old and new forms. That block's comment saying the checks "throw SelteRia with -4000" stays true only if the mapping holds, so I should check it again afterwards.

Tests should pin the behaviour callers can see. For a sample of throw sites (an undersized ssp, a negative k for rinv, an undersized q, an undersized sres), the routine should return ifail equal to -4000 exactly as before. The caught exception, where it can be seen, should report the InvalidDimension category, and the message text should match the current strings exactly. A test with correctly sized arrays should show the native call still goes ahead untouched.